Redundant Convert.ToInt32 and Convert.ToString calls wrap values that already have the target type, such as the birthdate month and day in the age calculation. They add noise and hide the real types. The code should read plainly while every result stays exactly the same.

The age calculation takes the calendar-year difference from DateDiff. It then subtracts one if AtDate's month is before the birth month, or if it is the same month and AtDate's day is before the birth day. The month and day are wrapped in Convert.ToInt32. Since birthdate is probably a DateTime, Month and Day are already int, so the conversion does nothing and only suggests a type mismatch that isn't there. I'll compare AtDate.Month and AtDate.Day directly against birthdate.Month and birthdate.Day, and keep the rest of the logic as it is.

The same cleanup runs through other files. There I have to confirm that each wrapped value really has the target type, for example strings, ints and DateTimes rather than nullables or objects, before I drop the call. Tests should pin ages around the boundary: the day before the birthday, on the birthday itself (not decremented, because the day comparison is strict) and the day after. Results must match what the current code gives.